Whether statements are split by financial center is a simple yes/no practice setting, yet reading it still needs awkward null handling. It should behave as a plain on/off value that defaults to off. Producing a statement document with no stored attachment should not depend on the electronic statement repository.

Today the statements-by-financial-center helper reads practice settings and treats a missing value as false. It does this by checking that `StatementsByFinancialCenterNull` is not null and that `StatementsByFinancialCenter == true`. That pattern means the setting is nullable at the data level, and every reader has to repeat the same guard. I want the setting to be a plain boolean that defaults to false. Then the helper can return `practiceSettings.StatementsByFinancialCenter` directly. This means changing the `PracticeSettings` property and probably its stored column or default in the other files, rather than hiding the null handling in more helpers. I still need to look at any existing rows that hold null, so they end up as false.

The other path is the one that builds a statement document on request when no attachment is stored. It creates a `StatementBatchProcessRepository` and passes in `this.electronicStatementRepository`. `GetStatementDocument` probably does not need that dependency, so the repository's constructor should take no arguments. Other callers of that constructor need updating to match. Tests should check that the setting reads false when unset, and true only when it is turned on. They should also check that a batch process detail with no stored attachment still yields a generated document.